When a shape's text contains characters like &, quotes or <, the exported XML is malformed or can't be loaded. Text from slides should be written so the XML stays well-formed and reads back exactly as typed, since users put arbitrary text on slides.

The exporter builds the TEXT element by string concatenation, and it pastes the raw shape text straight into the text attribute between double quotes. An ampersand, a double quote or a less-than sign in the slide text therefore breaks the attribute or the whole document, and XmlDocument probably refuses to load the export. The cleanest fix within this concatenation style is to run the text through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. Rewriting the builder around XmlWriter would be more thorough, but it is a much larger change. Font name is concatenated the same way and probably deserves a look later.

For the test, I give the second shape of slide 1 the text Tom & "Jerry" <3. Then I check that the document still parses, that the TEXT node's text attribute comes back exactly as the original string, and that the existing type assertions still hold.